The database test helper class can set up and migrate device information, but it gives no way to put accounting data into the in-memory accounting store or to read it back. Tests of the accounting tables, such as migration tests, need to seed an account on a managed device. They then need to check its name and print total afterwards. Add that ability to the helper.

The helper in the Fenvevo.Tests.Database namespace already handles device info. It builds data, sets key/value pairs and passes them to DeviceInfoDataImportExport.ProcessImportData, and it has a Migrate method. It has nothing for accounting. The accounting cache, AccountInfoMemoryDB, takes ObjectE entries: the row's key IDs, a table name, a property collection and child entries. I plan two helpers. SaveAccount builds an ACC_DEVICE entry keyed by device ID with MANAGE set to 1. It nests an ACC_COUNTERS child keyed by device ID and account ID that carries ACCOUNT_NAME and PRINT_TOTAL, then calls InsertUpdateAccountingEntry with false for its last argument. I still need to check what that flag means. GetAccount calls GetAccountObject and returns the name and print total joined by a space. That string is easy to assert on in a test.

I use the public cache API instead of writing the DataSet directly, so the tests go through the same path as production code. The table names could come from the AccountInfoDBConstant constants. Account is fully qualified because the name may collide in the test namespace. A test should pin down that a saved account reads back as "name total". It should also pin down that this still holds after Migrate.